Tests that need data on the fake server before the app starts, such as the home-screen warning about disability documents expiring soon, cannot use the signed-in phone helper. They repeat its sign-in steps by hand instead. Several tests also copy the same loop to give the account cars. Both should be shorter.

Today `Phone.SignedIn` makes a phone with a server, registers the account, stores `Settings.lastEmail` and `lastPassword`, and calls `Start` at once. A test that must seed data the app reads at startup has no way in between. So the expiring-documents test rebuilds the whole sequence itself, and `OnRequests` seeds only after start. I'll add an optional callback that runs after registration and settings, just before `Start`. The account already exists at that point, so seeding code can use `Store.Users[0]`. I'm making it the first parameter so `SignedIn(setUp)` reads naturally. Calls with no arguments still work. Any call that passes the email positionally would break, so I need to search for those.

The cars loop (`Store.Cars.Add` with `NextId`, `IdMaster = Users[0].Id`, plate) appears in several test classes. A `params` helper, `AddCars`, replaces it. For `SignedInAsEmployee`, `Users[0]` should be the owning account, which is what the old inline code used, but it's worth checking. Tests should confirm that data seeded in the callback is visible at first start, as the alert assertion shows.